There is no way to bring the organizations already stored on the Medplum record server into our local organization table. Today they have to be re-entered by hand. An API call is wanted that imports every organization from Medplum into the local database and reports how many were imported, so the two stores start out consistent.

OrganizationsController currently gets only ApplicationDbContext through its constructor. It serves the usual get, create, update and delete actions against _context.Organization, and nothing in it talks to Medplum. I plan to add a POST action at "sync-from-medplum". It calls PullAllOrganizationsFromMedplumAsync, adds each returned Organization to the context, saves once, and returns an object with imported set to the list's Count.

The practitioner import reaches its services through the static RequestServices helper. I am injecting IMedplumFhirService through the constructor instead, because this controller already receives its DbContext that way. I still need to check two things: that the interface declares PullAllOrganizationsFromMedplumAsync returning a list, and that the service is registered with DI. Otherwise the controller cannot be constructed at all. Organizations that already exist locally are simply added again, which probably conflicts on the key, and that needs a look. A test should mock the service returning a few organizations and check that they are persisted and that imported equals that number. An empty result should still return Ok with zero.